Charging a card before tokenizing sometimes never gives up: when the gateway connection fails with an SSL/TLS error, the method retries, but the retry can keep retrying on every further SSL/TLS failure instead of stopping after one attempt. Also, if the gateway's reply cannot be mapped, the caller silently receives an empty transaction and cannot tell the charge's outcome. Resend at most once on SSL/TLS errors, and report mapping failures to the caller. If only the log entry fails, still return the mapped result.

Today collectPayBeforeTokenize sets contador to false on entry. Both SSL/TLS handlers, the inner one around GetResponse and the outer one, call the method again when contador is false. contador only becomes true when the second GetResponse attempt in the inner catch succeeds. Because the recursive call starts by resetting contador to false, a resend that hits another SSL/TLS error sees false again and resends again. Nothing bounds the recursion while the error keeps coming back. I need state that survives into the recursive call. So I am adding a second field next to contador. Each handler sets it to true just before recursing. On entry the method copies it into contador and then clears it. A normal call starts with contador false. The single resend starts with it true, so any further SSL/TLS failure is rethrown. I considered passing a parameter, but that changes the signature that callers use. A field keeps the signature the same, although two calls on the same instance at once could probably interfere, and that still needs a look.

The inner catch after deserializing paymentResponse also needs fixing. It swallows every exception, deserializes the reply again and returns the empty tr. That hides a mapping failure. I rethrow only when tr.status is still null, which I read as the mapping having failed. If status was already set and the logging step is what threw, the mapped answer is kept, because that charge was really made. If the gateway ever legitimately returns a null status, this check would also rethrow. The rethrown error passes through the outer catch, which rethrows it unless its message mentions SSL/TLS.

A test should pin down four things. Repeated SSL/TLS failures cause exactly one resend and then an exception. A single failure followed by success returns normally. A mapping exception reaches the caller. A logging exception after mapping still returns the filled transaction.